In the clear-shift-schedule action of ShiftController, the code that records a zero user count for the cleared day goes through a redundant cast before adding to the response. Similar needless casts sit elsewhere, such as the admins listing. Remove them so the code reads clearly and conversion problems are not hidden.

When clearing a shift schedule, the controller removes all users, adds the schedule to response.ShiftSchedules, and then appends an object array holding 0 and the day formatted with "s" to ShiftScheduleUserCounts. That append first casts the property to List<object>. The cast is probably left over from when the property had a looser type. It is only needed if the declared type does not itself expose Add. I still need to confirm that ShiftScheduleUserCounts is declared as a list type that accepts object arrays. If it is, calling Add directly does the same work and drops a cast that can only fail at runtime.

The same cleanup applies to the admins service, where AdminsRepository.All() already returns List<Domain.Administrator> and the cast on assignment to response.Admins is a no-op. Nothing here changes behaviour. The tracing call and the data added stay the same. A test should check that clearing a schedule still returns one user-count entry with count 0 and the ISO day string.